The RAPID text we generate for TriggIO will not load on the controller. The line ends with a named "Value:=" argument and a stray closing parenthesis, which RAPID does not accept. TriggIO should end with the plain set value and a semicolon, so exported programs load without hand editing.

Write_RAPID_Instruction in TriggIO builds the line step by step and then appends "Value" + ":=" + Value.ToString() + ");". RAPID takes the set value as a plain positional argument, and no opening parenthesis is ever written, so both the "Value:=" label and the ")" are wrong. The fix is to append only Value.ToString() and ";". SetDO has the same stray ")" and needs the same fix. PathAccLim needs its optional \AccMax and \DecelMax arguments written as named optional arguments with values. A Procedure instruction should write a call, not a PROC header. I am also writing the id field as SYRONIX.Enum.InstructionID.TriggIO, to match the other instructions. It probably avoids a name clash on InstructionID, though the clash itself is unclear.

A test should build a TriggIO with a known value and check that the generated line ends with that value followed directly by ";". It should also check that the line has no "Value:=" and no ")". A matching SetDO test should expect "SetDO name, 1;".